The type-replacement helper that backs the class and member replacement dialogs is hard to read and maintain. Its signatures and locals refer to the member-replacement type and the two dialog forms only through short aliases with unclear names, so reading a method like `AddClass` or `EditReplacement` means looking up the top of the file to learn what each name is. I want the code to use the real type names throughout, with no change in behaviour, so the helper reads plainly and stays in line with the rest of the converter.

Today the helper declares three aliases at the top: one for `frmTypeReplacement`, one for `MemberReplacement` and one for `frmMemberReplacement`. Most methods then use the aliases, so `AddClass`, `DeleteClass`, `EditClass`, `AddReplacement`, `DeleteReplacement`, `ShowReplacements` and `EditReplacement` all take a `Dictionary<string, List<alias>>`, `AddReplacementItem` takes the alias directly, and `AddClass`, `EditClass`, `AddReplacement` and `EditReplacement` build dialogs through alias names. The compiler is fine with this, but a reader has to translate each name. Nothing about how classes or replacements are stored, listed or edited is wrong.

My plan is to delete the three alias directives and write the target type names directly wherever the aliases appear. I could instead rename the aliases to readable names, but an alias that only repeats the type's own name adds nothing and leaves two ways to spell one type. Some other files in the project get the same cleanup. Where a type lives in a nested namespace or class, such as `CodeCommentWarning` or `TypeBraceInfo`, they keep a short alias under its real name. Here all three types already resolve by their simple names, so plain references are enough and `using LorriVik;` stays.

The main risk is name resolution. I need to check that `MemberReplacement`, `frmTypeReplacement` and `frmMemberReplacement` each resolve to exactly one type once the aliases are gone. No other imported namespace should hold a type with the same name, or the build will report an ambiguity. I also need to keep `MemberReplacement` apart from `MemberReplacements`, the static class whose `TypeNames` feeds the type dialog. The two names differ by one letter, and a careless replace would break the calls to `MemberReplacements.TypeNames`. The casts from `ListViewItem.Tag` in `DeleteReplacement` and `EditReplacement` must name the same type as before, or the cast would fail at run time instead of at build time.

Because these are public-facing `internal` signatures, I need to look at the callers too. Since an alias is only a compile-time name, a `Dictionary<string, List<MemberReplacement>>` is the same type the callers already pass. They should keep compiling as long as they name the type the same way. The dialog methods `DisplayForm` and `OpenForEdit` take the dictionary by that type, so they need no change either.

I want every branch to behave exactly as before. `AddClass` still adds a second list row for a repeated name and only creates a replacements entry when the key is missing. `DeleteClass` still asks for confirmation only when the class has replacements. `EditClass` still moves the existing list to the new key or creates an empty one. `DeleteReplacement` still removes by reference using the row's `Tag`. `EditReplacement` still puts the edited object back at its old index, and it still assumes a replacement row is selected.

A test should check behaviour rather than the names. Adding a class twice should give two rows and one dictionary entry, with existing replacements kept. Renaming a class should carry its replacement list across to the new key. Deleting a replacement should remove the exact object stored in the row's `Tag`. Editing a replacement should keep its position in the list. If the project builds and these checks pass as before, the rename has done its job.